When every car in the car library is locked, searching for the next available car to the left or right never finishes instead of reporting that there is none. It should return -1 in both directions. Separately, "Apply Unlock Scores" spaces unlock requirements unevenly whenever some cars are not in the spinner.

FirstAvailableCar scans from startIndex in the requested direction. If it finds nothing, it calls itself again from the far end: cars.Count when searching left, -1 when searching right. That wrap-around has no stopping point. When no car qualifies, the second call fails too and calls itself again from the same far end, so the recursion never ends. I only want to wrap when the search did not already start from the far end. So the condition also returns leftIndex or rightIndex, which is -1, when startIndex is already cars.Count or -1. That gives one full pass in each direction and then a clean -1. A test should lock every car and assert that FirstAvailableCar(0, true) and FirstAvailableCar(0, false) both return -1.

In ApplyUnlockCriteria, each spinner car's step is normalizedValue times i, where i is its position in the whole cars list. amount comes from DynamicUnlockScoreCarAmount, which probably counts only spinner cars. Any non-spinner car earlier in the list therefore pushes later steps up, leaving gaps and possibly pushing step past 1. Counting only spinner cars with a separate index keeps the easing curve evenly spread across the cars that actually appear.